The car setup code in the enemy controller and the player car controller uses throwaway local names like x, n, v3, p and p2 for the body's mesh collider, the shadow object, the adjusted center of mass and the wheel positions. This makes the setup hard to read and easy to misedit. I want these locals renamed so each name says what it holds, with no change in behaviour.

In EnemyControler's setup, the enemy body gets a convex MeshCollider held in x. A shadow instance loaded from the "yingZi" resource is held in n, named "shadow" and parented to AssembleCenter.car. The rigidbody's center of mass is copied into v3, lowered by one on y, printed before and after, and written back. MyCarControler repeats the collider pattern with x. When it sorts wheels, it uses p for the wheel's parent local position and p2 for the wheel's own local position, then picks front or back from p.z > 0 and right or left from p2.x >= 0. Nothing here is broken. The names just hide intent, especially in the wheel sorting, where p and p2 are easy to swap.

I'll rename these to bodyCollider, shadow, centerOfMass, parentPos and wheelPos. Every use has to follow, including the print calls and the comparison operands, which stay exactly as they are (> 0 and >= 0). The name centerOfMass matches the rigidbody property, but the property is reached through enemy.rigidbody, so there is no clash. Nothing outside these methods should refer to these locals. I'll leave the setCenterOfMass call and the printed message text as they are. A test should only confirm that behaviour is unchanged: the wheels land in the same FR/FL/BR/BL slots, the shadow is still named "shadow" under the car, and the enemy's center of mass still drops by one on y.